The Rebates form lays out badly. In the "Contrato" tab's label strip and the "Detalle" tab's totals strip, the first field stretches across the row and the remaining fields appear in reverse order. In the authorisation bar, the "Autorizaciones" caption sits after its button instead of before it. Buttons with longer captions are cut off. The window is too short to show the article grid, the branch/client grid and the authorisations grid together. The form should show fields left to right in the intended order, fit every button caption, and open large enough to use without resizing.

Today `Apila` walks its children in the order given. It docks the first one as Fill unless it already has a Dock value, and docks the rest to `Lado`. Then it adds each one to the container in that order. WinForms docks children in reverse of the order they were added, so the last child passed ends up against the side and the first one gets whatever space is left. For grid-plus-caption calls like `dgvRebateArticulos, Label5` that works. For the label strips (`PanelEtiquetas`, `PanelTotales`) there is nothing that should fill. `panelNumcontrato` and `PanelTotNum` become Fill by accident, and the other panels run right to left. In `Panel13` both controls are already docked Left beforehand. The add order therefore puts `BtnAutorizar` at the far left and `Label6` after it.

Treating "first child fills" as a hidden convention is what causes all of this, so I want the fill control to be an explicit parameter. I'll add a `Relleno` argument that may be Nothing. When it is given, it is docked Fill and added first, so it is laid out last. The remaining children are then added in reverse, so the order the caller writes is the order they stack out from the side. I'll update the comment to say that. Another option is to keep the old signature and just reverse the list for the Left cases. That would leave the Fill-on-first rule in place for strips that must not fill, and it would make the Top and Left calls behave differently. An explicit argument is clearer.

Existing calls mostly keep working positionally. The grid or panel that was first simply becomes `Relleno`. The calls with no filler (`PanelEtiquetas`, `Panel13`, `PanelTotales`) need `Nothing` inserted. Calls with more than one side child need checking, because their visual order changes meaning. In `PaneTotallDetalle`, `Panel3, Panel23` used to put the 5‑pixel spacer `Panel23` at the very top. To keep that, I'll write them as `Panel23, Panel3`. `Panel13` keeps its order and now correctly shows the caption first. The other call sites in the file should be reviewed the same way.

Edge cases. Controls whose Dock is already set keep it, so `Label6` and `BtnAutorizar` stay Left. The existing rules still apply per child: a Top-docked label gets height 22, and an empty Left-docked panel gets width 5. Spacer panels such as `Panel16` or `Panel33` therefore stay thin separators between the label groups. The new `Relleno` branch skips those rules, which is fine because a Fill control's size is set by the layout.

There are a few sizing fixes alongside the layout fix. `Boton` now takes the larger of 95 and the measured caption width plus 20, so long captions fit. The client height grows from 680 to 760. I'll also give each `TabPage` an explicit size in `Pagina`. Pages are built before they are shown, and a realistic size should probably stop the docked children from being laid out against a tiny default area. `pnlAutorizacion` shrinks from 160 to 130. `SplitContainer1.FixedPanel` becomes Panel1, so when the window resizes the article grid keeps its height and the branch/client grid takes up the difference.

To test, open the form and check that `PanelEtiquetas` lists contract number, name, rebate type and validity from left to right, with thin gaps and no stretched first cell. Do the same for `PanelTotales`. "Autorizaciones" should precede its button. In the detail tab, the spacer should sit above the `Label14` caption and the detail grid should fill below. Also check that no button caption is clipped and that all three grids are visible at the default window size.